Levels have no way to declare cut-scenes. Any cut-scene in a run has to be wired up by hand: the test helper builds one in code and attaches it itself. The level data should be able to name a cut-scene that plays at the start of the run, plus cut-scenes that play once the run reaches given distances. The run's scene should then set these up on its own, so designers can add cut-scenes per level without code.

Today `Level` carries only an id, the unlocked-by-default flag, a skip value and its save records. There is nothing on it for a run's scene to read cut-scenes from. The run (`SelrorixGlobal.KGO`) already knows `timedCutscenes` and `CutScene.playOnStart`, so the missing link is the level data. I am adding a nullable `cutscene` prefab name for the start, and a list of `TimedCutsceneName` entries pairing a prefab name with a distance. The list starts empty rather than null, so a level without any timed cut-scenes can be iterated safely. I keep names here, not `CutScene` instances, because `Level` is plain data loaded from xml before any scene exists. Instantiation belongs in the level loader at `Start`.

`LevelsMgr` has to read the `cutscene` attribute and the child elements with `cutscene` and `distance` attributes. `int.Parse` will probably throw on a missing `distance`, so that likely needs a look. A test should load a real level by id and check that the start cut-scene plays on the first frame.